The menu scripts each pick a text skin from screen height, but the 1500-pixel cutoff goes by a different, unclear name in each one. Examples are standardRefHeight, middleResoultion computed as 1300 + 200, and size2. The threshold should read the same everywhere, so its meaning is obvious and the copies are easy to keep in agreement.

In InEndlessGameMenuScript the skin choice compares Screen.height against a literal 550, then against a local called standardRefHeight set to 1500. Below 550 it uses the Small skins, below 1500 the Big skins, and otherwise the large set. The name standardRefHeight suggests a reference resolution used for scaling, which it isn't. It is the upper bound of the Big range. StoreItemList and InGameMenuScript do the same thing with middleResoultion (1300 + 200) and size1/size2. Renaming the local to maxHeight matches what those scripts move to, and it is purely a rename, so behaviour must not change.

I am not pulling the values into one shared constant here, although the repeated blocks suggest it. That would touch more structure than a naming cleanup needs. The 550 literal stays inline in this file, and only InGameMenuScript gets a minHeight. A check should confirm that heights of 549, 550, 1499 and 1500 still land in the Small, Big, Big and large skins.